The salary change request screen misbehaves as soon as the list holds more than one request. Clicking the second row and editing it brings up and saves the wrong request instead of the one clicked. Every save is written to the audit log as an exclusion, whether it was an inclusion or an edit. A salary typed for an employee whose position has no salary table is saved with the level number of an earlier request. When editing, picking only a different level never enables Salvar. I want each of these to behave correctly and to be covered by regression tests.

Today the load routine of f77CadSolicAltSalarial sets grGrid.Col to 0 and then 1. For each cell it takes the text before the first "-" as the requester and employee codes, and then calls oCadSolic.BuscaSolicitacao. On the data side, the query in o77CadSolicAltSalariais is "SELECT * FROM SOLIC_ALTERACAO_SALARIO" with only the situation and date filters. It never restricts by requester or employee, so the recordset it opens does not depend on which row was clicked. That is most likely why a second row loads the first request. I will make the query filter by sasCodRequisitante and sasCodRequisitado and pass both codes as parameters through an ADODB.Command, instead of pasting them into the text. The situation and date clauses then always follow with AND, so the IIf choosing between WHERE and AND goes away. I will also stop parsing the grid cells in the load routine. The codes it uses should come from the row the user picked, and where they get set needs a look so that a click really fills lCodPessoaRequisitante and lCodPessoaMovida.

The audit problem is a plain copy error. After Inclui or Edita, CR_Registra always writes "Solicitação de Alt. Salarial/Exclui/". I will build the middle part from fInclusao so the entry reads Inclui or Edita.

In Salvar, the branch for a visible txSalario sets only .Salario. The object is probably reused across saves, so NroNivel keeps whatever the previous request picked from cbNiveis. I will set NroNivel to 0 in that branch so a typed salary is stored with no level. Clearing it at that point is narrower than resetting the whole object and does not touch the level branch.

Picking a level during an edit changes nothing on the toolbar, because cbNiveis has no Click handler that turns on Salvar the way the other editable fields presumably do. I will add cbNiveis_Click with CR_SetBarra("2221120"), guarded by fLoading so that filling the combo while loading a record does not count as a change.

For tests I need a second employee next to those set up by Pessoas. Pessoa14 creates employee 990174 in a given position with no request. NiveisK8 builds class C1 in group G1 with an active table holding levels 1 (2000) and 5 (2600) for position K8. NovaSolicitacao includes and saves a request for requester 990171, either typing the salary or choosing cbNiveis.ListIndex 2, which is level 05. ClicaLinha finds a row by the code in column 6 and fires grGrid_Click.

The first test saves requests for 990172 and 990174, checks that the last audit entry starts with the Inclui text, clicks the 990174 row, edits it and asserts that CRMATR2 holds 990174. It then types 3700 and saves, and pins the salaries to "3500.00|3700.00" and the last audit entry to the Edita text. The second test saves a level-05 request first, then a typed 3400 for 990174, whose position K7 gets no table. It expects "0-3400.00". The third test edits a level-05 request, changes only the level to ListIndex 1 and saves, expecting "1-2000.00". This only works if Salvar gets enabled. Each test deletes its SOLIC_ALTERACAO_SALARIO rows in Finally before Fecha.